In the maps editor, when a group is selected and the user Ctrl-clicks one of its objects in the Layer Stack, that object is deselected. Ungrouping then removes the grouping from the remaining selection only, and the left-out object stays in the old group. If the user then selects everything again and groups it, all the objects should end up together in one fresh group. This needs a regression test.

The scenario mixes two paths: Layer Stack selection with Ctrl held, which toggles one item out of the selection, and the Ungroup and Group hotkeys. The left-out object keeps its old GroupID while the others drop to -1. The risk is that regrouping a selection containing an object that already holds a stale group ID ends up with that object alone in its old group, or with the others still separate. I want to check that "Group" after "Select All" produces a single group covering both objects. Fixing this, if it is broken, probably belongs in the grouping code and still needs a look there. In this test file I add only the regression test.

The test places a crate and clicks the map again to place a second object, using PlacedCrate and ClickMapAt. Escape leaves placement, then Select All and Group. I open the Layer Stack tab and let a few frames run so its rows are built. Holding LeftControl, I click the LayerStackItemUI row whose MyPreset matches the first object's TileInfo, then release Control. After Ungroup, Select All and Group, the test asserts that TileManager.GetAllObjectsInGroup for the first object's GroupID returns exactly 2 objects.